Many editor window controls do nothing. Typing in a note does not mark it unsaved, so the title, status line, autosave, live side panels and link suggestions never react. Undo steps don't group sensibly around typing, deleting and moving the caret. The bold, italic and underline buttons, the font size buttons and slider, the font style presets, the language, theme and speech-rate buttons, the live preview checkbox and the outline list are all inert. Each should work, report in the current language, and remember its setting across launches.

The window's markup already points its editor, toolbar, settings and outline controls at handlers on the main window, and the supporting pieces exist elsewhere: the autosave, live refresh and link suggestion timers, the undo checkpoint helpers, the formatting toggle that takes four status messages, the font size mapping, ApplyEditorFontFamily, ApplyLanguage, ApplyTheme, RenderPreview and SaveSession. What is missing is the layer that connects each control to those pieces. I am adding it as one block of handlers at the end of the partial class, and each one stays thin.

Editor text changes need the most care. Loading a note fills the editor and raises TextChanged. If I treat that as an edit, every note opened comes up dirty and autosave writes a file that was never touched. SaveCurrentNote now skips writing when _isDirty is false, so getting the flag wrong would undo that. So the handler returns early while _isLoadingEditorContent is set, and also when there is no _currentNotePath, because the utility views have no note to save. Otherwise it sets _isDirty, shows the "Creating" status, updates the title, and stops and restarts all three timers. Restarting makes them debounce, so autosave, the panel refresh and link suggestions fire only after a pause in typing, not once per keystroke.

For undo, I use the preview events, because the checkpoint has to be taken before the text changes. Text input goes to the text-input checkpoint. Back and Delete go to the deletion checkpoint with the key that was pressed. A navigation key resets typing grouping and clears _lastEditorActionKind, so typing after the caret moves starts a new undo step instead of merging with the last run. Selection changes only refresh the formatting button states.

The three formatting buttons share a small overload. It takes the formatting name and builds the applied, removed, typing-on and typing-off messages through L in Turkish, English and Azerbaijani, so each button is one line. The font slider handler returns while _isInitializing is set, because the constructor applies the stored size itself and saving during startup could write the session back too early. After startup it maps the display value to the actual size, writes it into _session.FontSize, refreshes the size text and settings view, and saves. The live preview checkbox is guarded the same way. It stores PreviewVisible, re-renders from the current editor markup rather than the saved file so unsaved text shows, and saves. Font presets come through DataContext. ApplyEditorFontFamily now records the family in the session, so the handler only refreshes settings, saves, and reports the font.

Language, theme and speech-rate buttons carry their choices in a ContextMenu, which normally opens only on a right click. A shared click handler sets the placement target to the button, sets placement to Bottom, and opens the menu. It does nothing for a button without a menu. The menu items pass their language or theme code in Tag to ApplyLanguage or ApplyTheme with persistence on. The outline list scrolls the editor to the selected heading's line number.

A test should check that loading a note leaves _isDirty false and starts no autosave, and that a real edit sets it and restarts the timers. It should check that slider and preview changes during initialization do not save the session, and that afterwards they persist font size and preview visibility. It should check that a left click on a menu button opens its menu below the button, and that deleting after moving the caret makes a separate undo step.